The submission result search shows three statuses: "제출완료", "제출실패" and a third, "제출요청", for any record whose success flag is neither "Y" nor "N". Users should see only two outcomes: success when the flag is "Y", failure otherwise. Separately, when the payment grid's layout is wrong, collecting unconfirmed serial numbers should not quietly come back empty.

The status column in grdResultSearchResult comes from a nested conditional on S_TRANS_SUCC_YN. "Y" gives "제출완료", "N" gives "제출실패", and any other value gives "제출요청". That third label suggests the submission is still pending. For this screen I want a plain binary answer: anything that is not a confirmed "Y" has not succeeded and should read "제출실패". So the conditional becomes a single test against "Y". Empty or unexpected values therefore fall into failure. A test should check that "Y", "N" and an empty flag map to 완료, 실패 and 실패.

The serial-number loop over grdCPACertDataShowPaymentPan only collects column 7 when the grid has more than 7 columns and column 6 is not "확인". If the grid somehow has fewer columns, that guard skips every row without any signal, and serialNos stays empty. I am dropping the column-count check so that a layout mismatch surfaces instead of sending an empty list. This depends on the grid always being built with a serial-number column at index 7. I still need to look at where that grid is set up to confirm that. A test should confirm that only rows without "확인" contribute serials and that they are joined with "#".